The expression parser breaks on intermediate results that are very small or very large. When a partial result like 0.00001 turns into text, it comes out as "1E-05". The parser then reads that minus sign as an operator and gives a wrong answer or fails. Results written back into the expression must stay readable as plain numbers.

Right now ParseRoundBody and the binary-operator step call float.ToString() on their result and splice that text back into the expression for the next pass. For small or large magnitudes the default format gives scientific notation. That brings in an "E" and often a "-" or "+", which the operator scan treats as operators. I can't teach the tokenizer about exponents without reworking how operators are found. It is simpler to make sure the spliced text never carries an exponent.

My plan is a small helper that formats normally and, only when the result contains "E", formats again with a custom pattern: "0." followed by 45 '#' digits. That covers the smallest float magnitudes. Every other value keeps its current text, and I use the helper at both write-back sites. A test should check that an expression whose intermediate result is tiny, such as a division giving about 1E-05, still evaluates to the right value. It should also cover a large product.